Character experience doesn't work. The experience counter and progress bar sit at zero even while time passes. The rate at which experience builds depends on the frame rate. Leftover experience is lost when the character levels up. On a fresh save, the first tick can act before the level threshold has been saved.

Experience should rise at a steady rate per tick regardless of frame rate. The "x / y" text and the bar should show the real saved progress. A level-up should spend exactly the required amount and keep the rest. A new game should start cleanly. This is the game's main progression loop, so it has to be reliable.

MainRepeat runs every 0.02 s through InvokeRepeating, and it has several faults that add up. First, it adds Time.deltaTime to showcurrentExp. Inside an invoked method that is the last frame's duration, not the 0.02 s interval, so experience grows faster or slower depending on frame rate. Second, it reads PlayerPrefs.GetInt("showcurrentExp") for the progress text, the bar's animation time and the level-up test. The same method reads that key with GetFloat in its clamp check, so the value is stored as a float. The integer reads therefore probably return the default 0. The display stays at 0, and the level-up test only passes when nextLevelExp is 0.

The clamp makes it worse. It pulls the local value back whenever the saved display value exceeds saved currentExp plus 0.01. Since currentExp is just the integer part of showcurrentExp, any fractional progress beyond 0.01 trips it. The value gets pushed back to just under the whole number, so progress stalls. The fix is to raise the margin to a whole point. Then the clamp only fires when the display value is at least a full point ahead, for example when PrefsFunc has dropped currentExp to 0. Ordinary fractional progress is left alone.

For the increment I'll add a fixed 0.02 per call rather than measuring real time. That matches the invoke interval and is what the other timers in the project are moving to as well: Items.Upgrading and the Piss timers make the same switch. The fix for the reads is simply to use GetFloat for showcurrentExp everywhere in this method, keeping GetInt for nextLevelExp, which is an int.

On level-up the current code subtracts nextLevelExp from currentExp. But currentExp is overwritten from showcurrentExp at the top of every call, so the subtraction vanishes on the next tick. The subtraction has to come off showcurrentExp itself. That keeps the leftover, and the next call's currentExp follows from it.

Start also schedules MainRepeat before PrefsFunc. On a new save nextLevelExp may still be 0 in prefs when MainRepeat first compares against it, which would trigger a level-up straight away. Scheduling PrefsFunc first, at the same delay and interval, should put the threshold into prefs before the first check. I still need to confirm in PrefsFunc that it writes nextLevelExp on its first run.

A test should check several things. About 50 calls raise showcurrentExp by 1 regardless of frame time. The progress text shows the saved float value rounded, not 0, and the bar time is that value divided by nextLevelExp. Reaching the threshold subtracts exactly nextLevelExp from showcurrentExp and keeps the remainder. Fractional progress under one point is not pulled back by the clamp. A brand-new save does not level up on its first tick. The separate code that reads the character's level, such as the achievements check, should still be looked at once levels start rising properly.